When a discount price list is chosen for a patient in the patient panel, the saved expiration is MinValue rather than the date the picker shows. This happens the first time a list is picked, until the user touches the date. The save should store the shown date along with the list.

In the handler for the discount list combo, the code returns early when isFiscalCodeValid is true. Otherwise it reads GetDiscountExpiration() first, then stores GetSelectedDiscountListId(), then calls SavePatientDiscountedPriceList, and only after that enables or disables dateTimePickerLinkDate. The old comment says the expiration is read while the picker is still disabled. So on a first selection the saved date is MinValue, probably because GetDiscountExpiration returns that for a disabled picker. I will keep the ID assignment first and the enable/disable on DiscountedPriceListID != 0 next. Then I will read the expiration and save last, so the save sees the picker's shown date. When the ID is 0 the picker is disabled before the read, so clearing a list probably still stores no date, which is what we want.

A test should add a list and open the panel's combo so the lists reload. It should select the list and then check that panel.Patient has the chosen ID and an expiration equal to the picker's Value.Date.